When a leaderboard search finds nobody, the web players-top dialog shows a "not found" message, but the wording does not follow the active tab: global-list searches show the friend message. Global searches should say "player not found" and friends searches "friend not found".

In ShowLeaders, after the base call, the not-found label's text is picked by comparing _currentUserSet to UserFilter.Player. The field that tracks the active tab is probably of type UserSet, so that check tests against the wrong enum. It most likely never matches, or it matches the wrong case, and the friend message ends up on the global list. The fix is to compare against UserSet.GLOBAL. Global gets "leaderboards_player_not_found" and every other set falls back to "friend_not_found". I compare by the set's own enum because equating values across two unrelated enums only works by accident.

Visibility stays the same: the label is still shown only when _leadersCount is at most zero under the existing conditions. Those conditions keep it from overlapping the invite-friends block. I should still check whether the base mediator or other subclasses compare _currentUserSet against UserFilter values the same way. A test should run an empty search on the global set and on the friends set and check which localization key each one uses.